The trial tower test skips the real way in. It sets the tower's number, return map and target level by hand and loads directly. It never opens the tower panel or presses entry, so the player's path from level 15 through the server's answer goes unchecked. The test should enter the tower the way a player does.

Today the tower test fakes the state that the entry answer (TrappedtowerLoadLevel) would leave behind. It sets UIControl.towerNum to 1, DungeonControl.ReLevel to Map111 and Loading.Level to Map721, then starts AllLoadLevel itself. The only player-side condition it sets is the level, and only in InventoryControl.yt. The tower panel only managed a floor's result, and nothing sent the entry request. So the test can pass even when the panel never opens or the server's answer is never handled.

I'm giving TrapTower an entry button that sends InRoom.TrappedTower. InRoom then needs to handle Op.TrappedTower by running TrappedtowerLoadLevel with the returned int array. The test should set the level on AllManage.psStatic as well, since show47 probably checks it there. It should then open the panel through show47, wait a few frames for TrapTower.instance to exist, and press entry. It must still confirm that Map721 loads with a main character, and keep its later checks on the floor's experience and leaving.